The test comments in the match-play tests begin with labels such as "J43:" through "J50:". The same kind of label opens comments in the news, challenge and store test files, some as single numbers and some as ranges like "J60-J65" or "J20-J21". To someone reading the tests, these codes mean nothing. They point at a numbering scheme kept somewhere outside the code, and that numbering can drift. Each comment should read on its own as a plain sentence describing the behaviour the test checks, with no opaque reference codes in front.

Right now each test in MatchPlayTests carries a comment that opens with a "J" number and a colon, followed by a sentence about what the test checks. Examples are "J43: the match scene loads the match ball…" and "J50: the player's car hitting the ball…". The descriptions themselves are clear and accurate. The prefix is what causes trouble. The same pattern appears across the other test classes: NewsTests, ChallengeTests and StoreTests all use J numbers, both in class-level header comments and in the comments on individual tests.

The codes cause real problems. They are not explained anywhere in the code. They are not unique: "J46" labels both the golden ball test and the cash pickup test. They also appear out of order, since J64 follows J65 in NewsTests and J28 follows J34 in ChallengeTests. A reader who tries to follow them learns nothing, and anyone maintaining the tests has to keep a meaningless numbering in step with the code. The fix is to delete the label and keep the descriptive sentence, so the comment explains itself.

I could turn the codes into something more meaningful instead, or gather them into a legend somewhere. But the sentences already say everything a reader needs, and the [Fact] method names already identify each test. Any cross-reference would be one more thing to keep up to date. Stripping the prefix is the smallest change that removes the noise.

Each removal needs care. Once "J43: the match scene…" loses its prefix, the sentence starts with a lowercase letter, so the first word has to become a capital: "The match scene…", "At full time…", "From career stage 11…", "In an AI match…". The range forms need the same treatment. In StoreTests, "J20-J21 from the garage's paint button" becomes "From the garage's paint button", and the class headers "J60-J65:" and "J20-J26:" become capitalised lead-ins. Continuation lines of multi-line comments stay exactly as they are. I must not alter any wording beyond the prefix and the capital, or a cleanup could slip into rewriting what a test claims. I will also search the remaining test files for any leftover "J" followed by digits, so that the cleanup is consistent and no orphan labels remain.

Only comments change. No test bodies, assertions or method names are touched, so behaviour stays the same and no new test is needed. The check that matters is that every test still compiles and passes unchanged, and that the comments read correctly. Ideally a search for the J-number pattern across the test sources then finds nothing.

The risk is low. The main things to watch are a capitalisation missed after a removal and an accidental edit inside a sentence. Reading each edited comment once more should catch both.